A discount line added to a producer's cost list is not stored with the id the database gives it. If the user then edits or deletes that line in the same session, nothing happens in the database. Only a reload brings back a line that works. A newly added line should behave like any loaded line straight away. The Insert command should also be available only while a row is selected, the same as Update and Delete.

Right now Insert builds the INSERT into Costos_DescProductor, runs it with ExecuteNonQuery and adds newItem to CostosDescProductores. Id_DesctoProductor is never set on that item, so it probably keeps its default value. Update and Delete probably find their row by that id, so on a freshly added item they match no row and fail silently. The fix is to read the identity back in the same round trip. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the batch, call ExecuteScalar, and assign the result to newItem.Id_DesctoProductor before the item goes into the collection. SCOPE_IDENTITY is better than @@IDENTITY, which a trigger on the table could change. It is also better than querying MAX of the id afterwards, which could race with another user's insert. Calling SeedData again would fix the ids too, but it rebuilds the whole list and costs another query. The existing guarantee still holds: if the command throws, the item is never added.

I'm also giving InsertCommand the same CanUpdateOrDelete predicate as Update and Delete, and changing the summary comment to say all three depend on a selected row. I still need to check whether Insert reads any of its values from SelectedCostosDescProductor. Tests should check three things. After an insert, the item's id equals the new row's key. An update and then a delete of that same item each affect exactly that row. InsertCommand cannot execute while SelectedCostosDescProductor is null.